The project has redundant casts scattered through its metadata-reading code: casts to XmlElement just to read InnerText, casts to BoxType on a value already of that type, and an unused local. Compiler and IDE hints flag them. They should be cleaned up so the code reads plainly, and behavior must stay the same.

In this file the reader pulls the photoshop:DateCreated value by taking the first match from GetElementsByTagName, casting it to XmlElement, and reading InnerText. InnerText is already defined on XmlNode, so the cast adds nothing. If the item is missing, a null reference exception is thrown either way, and the surrounding catch handles it the same as before. If the node is not an element, the cast throws today and the plain access would not; for a tag-name lookup that case probably never occurs. The parsing of the date with AssumeLocal and ToLocalTime stays the same.

The same cleanup goes in the other files. The message reader also casts SelectSingleNode results only to read InnerText. The box parser casts child.Type to BoxType in several switch and if statements, which suggests Type is already declared as BoxType. That is worth confirming before removing the casts. An unused DataEnt local becomes a bare constructor call, because the constructor still has to advance the reader. Existing tests for date parsing and the box parser should pass unchanged.